When a charge is cut short during its delay, for example because the battle ends when the last enemy dies, the caster is left stuck in its running state and keeps its move animation. It should fall back to idle, as it does when a charge completes normally. Mutiny on a target without buffs also needs test coverage.

The charge action waits on the frame timer for Data.DelayTime, then checks UnAvailable. If either the wait fails or the action becomes unavailable, it returns false right away. The cleanup that normally runs when the charge ends never happens on this path. That cleanup clears "Motion_Move" when there is an AnimName, sets the target to UnitState.Idle and calls RefreshCustomeAI(false). So a unit whose charge stops during the delay keeps UnitState.Run. I will merge the two early exits into one branch that runs that same restore before returning false. I skip the restore when the target is dead, because a dead unit's state shouldn't be reset to idle.

The test uses hero 117 against one enemy. After the first frame the caster should be in Run. Then the enemy is force-killed, and one more frame should end the battle and leave the caster Idle. In the same test file I am also adding a mutiny case for hero 116 with no buffs. It checks that the target is not hostile after the first frame and is an enemy again after five more frames.